When the kick-player panel opens, the dropdown already shows a member's nick, but that member is not treated as selected. The Kick button cannot act on the shown nick until the user switches to another entry. The nick that is initially shown should count as chosen, so that member can be kicked straight away.

Right now the setup fills dropdownNick with members' nicks, filtered so a right-hand man only sees members who are neither president nor right-hand man. It then registers an onValueChanged listener that calls OnPlayerToKickWasSelected. Unity's Dropdown only raises that event when the value changes, so the entry shown at index dropdownNick.value is not passed to the selection handler until the selection moves. The existing comment even says the button is left to start disabled. As a result, a user who wants to kick the first listed member has to select some other entry and then come back.

I will call OnPlayerToKickWasSelected once for the current entry. It has to come after buttonDelete is looked up and wired, because the handler probably enables or targets that button. The call needs a guard for when options is empty: indexing would throw, and the panel should keep its disabled default. I'll reword the comment to match. A test should check that opening the panel with at least one listed nick selects it, and that an empty list leaves the button disabled.